The first-start guide test (J68) ends at the result screen and the hall. It never checks what the share button does there. Sharing is unsupported in the guide mode, so tapping share should tell the player "此模式不支持分享" instead of failing silently or trying to share. The test should pin this down before the player leaves for the hall.

Today the J68 test drives the guide page by page and checks that the guide view is gone. It then reads the first result row, Alice with "15分", and clicks ButtonExit to reach the Hall scene. The result panel also has ButtonShare, and nothing covers it in this mode. A regression there, such as the button doing nothing, throwing, or starting a real share, would go unnoticed.

I am adding one step between the score checks and the exit click. It clicks /Canvas/Root/GameOver/Panel/ButtonShare and asserts that session.Screen() contains "此模式不支持分享". Checking the visible screen text rather than internal state keeps the test tied to what the player sees. Putting the step before ButtonExit also shows that the notice does not block leaving, because the exit click must still bring the Hall scene. The comment on the test gets "(no sharing)" so its description matches. The game code that shows this notice still needs a look to confirm the text matches exactly.